A component implementation backed by a data object cannot take over the model name, model type, description and current flag of a schematic (host) implementation. Callers need this to bring such implementations in line with the host. Without it, the compiled model shows stale values, and an implementation stays tied to the old schematic entity when it should not.

This adapter wraps a data-object `implementation` and already forwards setters such as `SetIsCurrent` to it. It caches a `portMap` and holds a `schHandle` to the schematic entity. It has no way to absorb an `ISch_Implementation`. The sibling static adapter overrides `CopyFrom`, so the base probably expects every adapter to provide it. I will override it here and push each value through the data object's setters (`SetModelName`, `SetModelType`, `SetDescription`, `SetIsCurrent`) rather than holding copies in fields, so the data object stays the single source.

Once the model changes, the cached `portMap` is probably stale, so I set it to null. That assumes the getter rebuilds it lazily, which I still need to confirm. When `clearSchEntity` is true I empty `schHandle`, matching what `Replicate` does. When it is false I keep the handle. Unlike the static adapter, I do not copy parameters here. I also think the `Melnotro.Sch.Interfaces.Compilation.Implementations` import is unused, but I need to check that before dropping it.

A test should pin down three things. After the copy, the DM getters must return the source's name, type, description and current flag. The port map must be rebuilt. The handle must be empty only when `clearSchEntity` is true.